The mission HUD code uses vague local and field names that make it hard to read. `obj` is used for both the mission icon and the check mark, and `tmpCnt` drives the debug shortcut. A reader has to trace each use to learn what the variable holds. The names should say what they hold: the spawned mission icon, the check icon, and the debug counter of remaining missions. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

In `Make`, the pooled object from `GPoolManager` is called `obj`. The method null-checks it, reparents it under `holder[pos]`, resets its local position and scale, activates it and stores it in `sprMissions[pos]`. `Check` also spawns a pooled object called `obj`, the mission check sprite, and puts it in `sprCheck[pos]`. `tmpCnt` is a field starting at 3. In debug builds, pressing Alpha6 decrements it and passes it to `Complete(0, ...)`. None of these names says what the value means, and the same generic `obj` in two methods blurs the difference between a mission icon and a check mark.

I'll rename the locals to `goMission` and `goCheck`, keeping the `go` prefix the other UI scripts are moving to. I'll rename `tmpCnt` to `debugRemainCnt`, because it only exists for the debug shortcut and stands for the remaining count fed to `Complete`. I'm only renaming, not restructuring. Pulling the shared spawn-and-parent logic into a helper is tempting, but it would mix a behaviour-sensitive refactor into a readability pass. The locals are method-scoped, so nothing outside can break. `tmpCnt` has no access modifier, so it is private by C# default, but I should still search the project for other references before renaming it. No test is needed beyond confirming it compiles. Pressing Alpha6 in a debug build should still count down mission 0 from 2 and show the check icon when it completes.